Several test methods in the SELMELIN.Data.Tests suite carry a "J03_" prefix in their names, for example J03_OutstandingFeesArePaidOnce. The prefix is only a tracking label and adds noise wherever the test names appear. The tests already explain what they cover through their descriptive names and the comment above each one, which still mentions J03. The tests should be renamed to just the descriptive part, so they are named like the other tests. Their bodies, their [Fact] status and their comments should stay the same.

Four [Fact] methods in this file start with J03_: the one checking that a completed registration becomes a company with an administrator, the one checking that outstanding fees are paid once, the one checking that registering again replaces a pending registration, and the one checking that registration refuses a taken username, a taken e-mail and a weak password. Each one already has a comment above it that begins with "J03:" and states the scenario. That makes the prefix in the method name redundant, and it clutters test runner output and filters.

The plan is to drop the prefix from the four method names and leave everything else alone. The bodies, the helpers they call such as NewName, and the comments stay exactly as they are, so the J03 link survives in the comments. I am keeping the comments rather than removing J03 from them, because they are the readable place for that label. I am not adding a [Trait] either, because that goes beyond plain renaming. A method cannot clash with a neighbour after the rename, since each remaining name is still unique and descriptive.

Other files in the project probably have tests with the same prefix, so I need to check them for consistency. I also need to search for anything that refers to these tests by name, such as a CI filter, a run script or documentation, because a filter on the old names would quietly match nothing. No test logic changes, so no new assertions are needed. The check is that the suite still finds and runs these four facts under their new names with the same results.